When the ATV order-to-mail job runs without the stored procedure it needs for mail data, it should not fail quietly. It should still mark itself faulted, record an Error event and send no mail, and it should also pass the failure on to the caller as an InvalidOperationException. The tests should not need a Mono-specific setup of the HTTP encoder to run.

Today Issue8Tests has a shared constructor that sets System.Web.Util.HttpEncoder.Current to a fresh encoder. Its comment says that under Mono the first HttpUtility call made by the mail and link jobs would otherwise hand the process to System.Web's configuration. That fix lives in the test class and not in the jobs, so every other caller is still exposed. The plan is to make the jobs avoid that path themselves, probably by encoding without going through HttpUtility's configuration lookup. That change belongs in files outside this test, and once it is in, the shared constructor can go. I still need to check whether Issue4Tests relies on the same workaround.

The test ATVAuftagToMailWithoutItsProcedureFaultsAndRaisesAnErrorEvent currently calls Run(mail, "5") and expects it to return normally. After the change the missing "spFehlt" procedure should surface as an InvalidOperationException, so the test wraps Run in Assert.Throws. The other checks stay as they are: ExecutionResult must be Faulted, there must be exactly one INSERT INTO T_PM_EVENT with @bereich=Error, and no INSERT INTO T_PM_EMAIL. Together these pin down that the error event is written before the exception propagates.